The host's console lines about hits come from the shots and waves rather than from what got hit. They read damage at the moment of contact, so they can show a value from before or after the game applies it. They say nothing about the planet or enemy hulls taking damage from other sources, and they keep printing after the level has been won or lost. I want each object a person watches to report its own health and speed whenever the game's recorded values change, with the planet and enemies included, and no lines once the level has a result.

Today `OnScreen` prints when its object appears or goes away. With `touches` set, it also prints from `OnTriggerEnter`: it finds the other side's `DamageTakerScript` and prints that taker's `damageReceived`, and sometimes its speed. It has extra branches for enemy shots passing through their own side, shield hits, the planet, and `shots` meetings. `OnTriggerExit` covers objects leaving the freeze wave. `LateUpdate` only prints the one-off label line for objects that follow a world position.

The cause is that the report is tied to the contact, not to the damage. Whether the taker has already applied the hit when the shot's trigger callback runs depends on callback order, so the printed health may be stale. Damage that does not come from one of the watched shots never gets reported. That covers anything else that changes `damageReceived` or `maxSpeed`. The filtering for enemy shots and shields shows how much guessing this approach needs. `Say` also has no idea whether the level is over, so late collisions keep printing after victory or defeat.

My plan is to watch the taker itself. `OnScreen` already keeps `self`, the damage taker it sits on. In `LateUpdate`, after the label line, which becomes a one-time branch rather than an early return, I compare `self.damageReceived` and `self.maxSpeed` with the values from the previous frame. If either differs, I print the health, plus the speed out of `originalMaxSpeed` when the speed is what moved. The first look only records the starting values, so nothing prints for an untouched object. Polling once per frame catches every source of change, and it runs after the game's own updates, so the values are the ones the game recorded. I drop the trigger handlers and the `touches` and `shots` fields rather than patching them. Keeping both paths would print the same hit twice, and the shield and "meets" lines go with them.

`Say` gets a guard: if `LevelScript.Instance` exists and its `levelResult` is not `None`, it returns. That silences every line after the end, appear and go-away lines included, which is what I want. When there is no level instance, as in non-level scenes, it still prints.

The builders need to follow. `Shown` loses its `touches` parameter, and every call site drops that argument. The shot prefabs no longer get an `OnScreen`, since they have nothing of their own to report. The planet gets one as "planet" with `appears` false, because it is there from the start. The enemy's "Hull" child gets one as "enemy". That depends on the hull existing under the enemy by the time `Guns` returns, which it probably does, but I should check that `transform.Find("Hull")` is not null there. Objects without a damage taker, such as the score label, simply skip the watching because `self` is null. Exact float comparison is fine because I compare against values read back from the same fields, not computed ones.

A test should pin down several things. An untouched asteroid or drone prints no health line. A hit prints exactly one line, carrying the post-hit `damageReceived`. A freeze changes the speed part of the line, and leaving the freeze prints again as the speed returns. The planet reports its health when struck. Once the level result is set, no `[host]` lines from `OnScreen` appear at all.